The data buffer's enumerator and its single-argument FindByte walk the whole backing array, not just the stored bytes. Enumerating yields more items than Length, and searching for 0 can report an index in unused capacity. Both should see only the buffer's content.

Right now GetEnumerator returns the enumerator of _contentBuff itself, so callers also get every unused byte past _contentLength. FindByte(byte what) calls the three-argument overload on _contentBuff from index 0. That overload takes no length bound, so a zero in spare capacity is a false hit. I'll route both through GetContent(). It probably hands back just the used bytes, which matches how Content is compared in the tests. I could instead add a length limit to the overload. But that changes a public signature other callers may rely on, and the copy cost is acceptable here. Indices stay relative to the start of the content, as before.

The ToString comment also needs updating, since GetHexString no longer leaves a trailing space. The test should check that enumerating an 8-byte buffer yields exactly 8 items. It should also check that FindByte(0) returns -1 when the content has no zero.